Placing units on occupied cells in battle is inconsistent. Ordering a second soldier onto a cell that already holds one must not leave two soldiers or charge the placement twice, and placing a wall where a soldier stands must still succeed and mark that cell as taken.

The rules for a placement on an already occupied cell probably live in the soldier and wall placement paths, and they still need a look there. What I want is clear. A soldier click on a taken cell must leave exactly one "mikata(Clone)" and charge sikin only once. A wall must not be blocked just because a soldier occupies the target cell. Nothing should be placed until the cursor is actually standing on a valid cell.

I'll cover this with one battle-mode test using Play.Battle(-1). It selects one_way and clicks twice with frames between, then asserts one soldier and sikin at 9900. Next it selects kabe_1 and clicks before moving, then asserts no "kabe(Clone)" and Cells[4, 1, 3] still 0. Finally it uses Stand to put the cursor at 3, 1, 3 and clicks again. That should yield exactly one wall and set Cells[4, 1, 3] to 1. This pins both the single count and the cell-state bookkeeping, so a duplicate or a silent refusal would show.